The product has been renamed, but the code still uses the old `Zenletia.Syrinex` root namespace everywhere. All namespaces and references in the transformer and containment-solver code should move to `Zenletia.Aggiorno` so the code matches the product name. The rebuilt code must compile and behave exactly as before.

This file is a containment solver that splits an element whose children include tags it may not contain. It declares itself in `Zenletia.Syrinex.Transformers.Containment.ContainmentSolvers`. It imports the Core.Common.Utils, Decorations, PrettyPrinters.Markers, SharedCommon.Logging, SimpleHtml and XHtml namespaces, all under the old root. The product now goes by Aggiorno, so the root segment has to change from Syrinex to Aggiorno.

The rename only works if it lands everywhere at once. Sibling solvers such as `InlineTagPropagationSolver`, plus the containment processors, the deprecated-attribute navigator and the pretty printer, declare and import the same namespaces. Any file left on Syrinex would stop resolving. I also need to catch fully qualified references like `Zenletia.Syrinex.AspNet.AspNetElement` and aliases such as `Dec`, not just using lines.

I keep the sub-namespace paths and the order of the using directives as they are. The rename stays mechanical, with no behaviour change. `ASPNETParser.AttributeParser` belongs to another library and keeps its name. The test is that the solution builds cleanly and the existing transformer tests pass with unchanged output. A search for "Syrinex" should then find nothing, though I still need to check project files and assembly names separately.